Two of the send methods in our remote maintenance client read the deserialized response into a local variable and then return that variable on the next line. Please tidy them to return directly. Behaviour must not change, but the code should be shorter and easier to read.

Both the generic send method and the SendAsync overload that takes a GenericRequestType end the same way. They check that response.StatusCode is HttpStatusCode.OK and throw RemoteServerException otherwise. Then they await Deserialize<T>(response) with ConfigureAwait(false), store the result in a local called result, and return it. The local adds nothing: it is not inspected, logged or transformed. Returning the awaited expression directly behaves the same.

I keep the await rather than returning the task unawaited. That keeps any exception thrown by Deserialize surfacing from the async method in the same way it does today, and it keeps ConfigureAwait(false). The status check and the exception stay exactly as they are. No callers need to change, because the signatures and the awaited results are identical. Existing tests that cover a successful deserialization and a non-OK status should keep passing unchanged. New tests are probably not needed for a refactor this small.